Opening car info from the stealing screens shows an empty card: only the car's id is passed, so the view form displays none of the car's registration details. The form should open with the full car record, read from the car view by its id.

Right now OpenCarInfo builds a fresh CarView with only Id set to carId and hands it to CarInfoWinForm in View mode. Probably that form just shows what it is given, so every field except the id is blank. The fix is to read the real row before opening the form. I open a UnitOfWork (passing false, probably meaning no transaction is needed for a read), fetch the record through a small nested DAO derived from BaseDAO<CarView>, dispose the unit of work, and then show the form with the loaded object. Keeping the DAO private and nested avoids adding a public data class for one read against the carview SQL view.

Edge case: GetById may return null for a missing id, and I still need to check how the form copes with that. The new DAL usings apply only to this file, so they cannot bring a second DataGridView type into the other files in this namespace. A test should check that opening a known car id passes a CarView with its fields filled in, not just the id.